The tolerance accessors in the scripting data layer, and several neighbouring script wrappers, are full of casts that restate a type the expression already has. For example, `CriteriaDetail.ToleranceDisplayFactory` is wrapped in `(IToleranceDisplayFactory)` before every `CreateSetToleranceCommand` call. These casts make long lines hard to read. They also suggest a type conversion is needed when it is not. That hides the casts that really do narrow a type. The accessors should read plainly, with only the casts that matter. Their behaviour must stay exactly the same.

Today each tolerance property follows the same pattern. A setter reads the current tolerance through `((ISetToleranceDeviationProvider)((IToleranceDisplaySingleFactory)CriteriaDetail.ToleranceDisplayFactory).ToleranceProvider).GetTolerance()`. It builds a modified copy with `NewSetUseHigh`, `NewSetHigh`, `NewSetUseLow` or `NewSetLow`, or builds a fresh one with `SetToleranceDeviation.CreateSymmetric`. It passes that to `((IToleranceDisplayFactory)CriteriaDetail.ToleranceDisplayFactory).CreateSetToleranceCommand(...)` and runs the result with `RunSync`. The value setters then call `ComputeEngine.MarkDirty` on the first holder of the toy. The flag setters do not. The upper getter also reaches `CreateUpperDisplayProperty()` through the same `IToleranceDisplayFactory` cast.

The cast to `IToleranceDisplayFactory` probably adds nothing. `CriteriaDetail.ToleranceDisplayFactory` is most likely already declared as that interface, or as a type that exposes `CreateSetToleranceCommand` and `CreateUpperDisplayProperty` directly. If so, the cast is a no-op upcast. The same pattern shows up elsewhere in this wave of cleanup. Examples are `_tolerancedCriteriaProvider` being cast to `IExposeActiveTolerancedCriteria`, `Criteria` being cast to `IHaveCriteriaId`, and `ViewModel` being cast to `ToyViewModel<GeometryConstruction>` just to reach `Facade`, `Toy` and `Name`. These are all casts to something the expression already is. They look like leftovers from when the declared types were looser.

I want to drop only the upcasts and keep every cast that actually narrows. `(IToleranceDisplaySingleFactory)CriteriaDetail.ToleranceDisplayFactory` has to stay, because `ToleranceProvider` lives on the single-factory interface. The outer `(ISetToleranceDeviationProvider)` has to stay too, because that is what gives `GetTolerance()` a return type with the `NewSet...` methods. The same goes for `(ICriteriaDisplaySingleFactory)CriteriaDetail.CriteriaDisplayFactory` in the upper getter. It is tempting to also collapse the repeated tolerance lookup into a helper, or to change the declared type of `ToleranceDisplayFactory`. Both would change more than the noise, and neither is needed to make the calls read cleanly.

Removing an upcast should not change runtime behaviour, but there are two cases I need to check. The first is explicit interface implementation. If the declared type only implements `CreateSetToleranceCommand` explicitly, the call would not compile without the cast, so the compiler catches it. The subtler case is a member with the same name on the declared type that hides the interface member. The call would then bind to a different method with no warning. I need to confirm that the declared type of `ToleranceDisplayFactory` has no such overload or `new` member, and do the same for `Facade`, `Toy`, `Name` and `MakeVectorGroup` on the `ViewModel` side. The `EditableDataValue<bool, bool?>` cast in the feature wrapper is the one where a differently typed `CommandWhenChanged` could plausibly exist, so it deserves the closest look.

Nothing else in this file has to move. The `MarkDirty` calls, the unit conversion through `GetBuildingValueFromCriteriaFactoryDoubleForType`, and the choice between changing one side of the tolerance and building a symmetric one all stay as they are. The remaining redundant casts in the other data and feature wrappers belong to the same cleanup and should be handled alongside this file, so the style is consistent.

A test should pin down that behaviour is the same. For each value setter (high, low, symmetric), it should check that a script value in display units reaches the tolerance in building units and that the holder is marked dirty. For each use-high and use-low setter, it should check that only the flag changes and no recompute is requested. It should also check that the upper getter returns the same display value as before.